The comparers for shop items and gun-bag entries name their parameters obj0 and obj1. This makes the tie-breaking chains harder to read than they need to be. The parameters should get short, conventional names. Sort order and results must stay exactly the same.

ShopItemCompare.Compare orders by ItemOrder and falls back to ItemID when the orders are equal. Its summary says this keeps rows in a fixed order, because List.Sort is not stable. GunBagCompare does the same kind of cascade: first SlotIndex, then CurLevel descending, then ID. In both, the obj0 and obj1 names make each comparison line noisy, and it is easy to swap the two sides by mistake when reading or editing. Renaming them to a and b is the usual convention for comparers and makes the direction of each CompareTo clear at a glance.

This is a rename only. Every use inside each method has to change along with its signature, and the operand order must stay exactly as it is, or the sort would flip. The IComparer contract binds by position, not by name, so callers should be unaffected unless something passes these arguments by name. That is unlikely, but still worth a quick search. A test that sorts ties on ItemOrder and on SlotIndex/CurLevel should pass unchanged. It would confirm that ascending ItemID, descending CurLevel and ascending ID still hold.